The code reaches the shared game session singleton under several names: `GameSession.Current()` in this renderer, `GameSession.S()` in the hero and glow renderers, and a `Current` property in projectiles. That makes the code harder to read and search, and harder to change in one place. Every caller should use the single accessor, `GameSession.GetInstance()`.

This file reaches the session three times. It uses `GameSession.Current().PlayTime()` to drive the pulse phase, and `GameSession.Current().GraphicsDevice` twice in `EnsureTextures` to build the 32×128 streak texture and the 64×64 glow texture. The surrounding code does the same thing through `S()` or a `Current` property. The repo is converging on one name, `GetInstance()`, so I swap all three call sites here. Nothing else in the file changes: the pulse math, the seed masking with `& 0xFF`, and the texture data all stay as they are. The change is mechanical and touches only the accessor name.

I am not adding a new alias or a wrapper here, because that would bring back the same fragmentation. The other renderers, `HeroActor` and `Projectile` get the same rename. The old `Current`/`S` members probably still need a check for any remaining callers before they can be removed. The build is the main check. A simple test is that the textures are still created and that the pulse still reads play time from the same session instance.